The generated Ebx class files fill their attribute arguments with redundant casts such as (ushort), (byte) and (int) on plain literals. This makes the metadata noisy and hard to read or diff. The attribute values should be written as bare literals, with the same meaning as before.

Right now PitchSprayEntityData writes EbxClassMeta as (ushort)48, (byte)8, (ushort)24 and EbxFieldMeta as (ushort)16691 followed by 32u. The same pattern shows up across the sibling Ebx classes, including (ushort)0 for the last field-meta argument, (int) on Hash values and a cast inside FieldIndex. The casts add nothing. The literals are constants that fit the parameter types, and C# converts them implicitly, so the attribute data stays identical. I drop the casts and keep every value, the 32u suffix, and the Guid, TypeInfoGuid and Hash attributes exactly as they are.

I keep the places where a cast is actually needed. Hash(unchecked((int)0xF48BE2AB)) still needs its cast because that hex value does not fit in int. The (Type)null and (bool)false forms in other files are outside this cleanup. The same cast stripping has to reach the other generated Ebx files as well. The check that matters is that everything compiles and that the reflected attribute values, meaning offsets, sizes, alignment, type codes and hashes, come out unchanged.